The test helper that clears open pop-ups dismisses every pop-up the same generic way. For the ticker tape pop-up, this skips its own close path, so it never moves on to any further queued message. Tests should clear it through its normal close so queued messages behave as in play.

Right now the loop in TestGame runs while PanelManager.Instance.IsPopUpActive() is true, up to 100 times. Each time it takes the first panel group whose m_groupID contains "POPUP" and whose m_activePanelIndex is at least zero, calls Dismiss() on its active panel, and runs 30 frames. The generic Dismiss() probably closes the ticker tape pop-up without going through the step that advances to its next message. Any queued ticker messages would then be dropped or left in an odd state, so tests would not see what a player sees.

I'll pull the active panel into a local BasePanel. If it is a TickerTapePopUp, I call its DismissThisPanel(); for every other panel I keep calling Dismiss(). I would rather branch here than change Dismiss() on the panel itself, because that could change behaviour outside tests. The 100-iteration cap and the 30-frame wait stay the same, so a ticker with several queued messages just takes more loop passes. A test should queue two ticker messages and check that both appear before IsPopUpActive() turns false.